Two faults show up in the test tube script when tubes of one model are used. In the first, shaking a tube with more than 2 units of liquid while the side container does not hold the target substance throws at runtime. In the second, updating link positions on the model that has no "InSide" link writes to the wrong entries or past the end of the list. Shaking and link placement should work for every tube model without errors.

In the shaking branch, when `labObj.labRongQi.isZhenDang` is set and `all_yeti_tiji` is above 2, the code calls `LabRongQi.SendYPBySymbol` and indexes `yp_mol` with `GetYPIndex(tarYP.symbol)`. Nothing checks that `tarYP` exists or that the index is valid. If `tarYP` is null, or the substance has left `labObjSQ.chemContainer`, I get a null dereference or a lookup at -1. I want to guard only the transfer, meaning `tarYP` is non-null and the index is not -1. The droplet effect and the layering logic after it should still run, so I don't return early from the branch.

`UpdateLinkToPropertys` hardcodes indexes 0 to 3. The comment says the "InSide" link is added for every size except S057, so that model has one link fewer and the later ones shift down. I decide which layout applies from `mlType`, with "01n6Hw" meaning no InSide link. From that I compute an offset of 0 or 1, write index 1 only when InSide exists, and place "On" and the last link at 1+k and 2+k. I'm inferring that mlType "01n6Hw" is the S057 case. I should check that against the Awake code that adds the links, since the same condition has to decide both how the links are added and how they are indexed.

Tests should cover three things. Shaking with the substance missing should not throw. On the S057 model, entry 1 should take the tube origin. On the other models, entry 2 should still get the tube origin and entry 3 should get `linkToCenter`.